GetTiffCompressionType loads an Image from the TIFF stream and never disposes it. Every call holds the decoded image and its GDI+ resources until the garbage collector runs. The method should release the image before it returns, keep the same return values, and still give −1 on failure.

Right now GetTiffCompressionType calls Image.FromStream and keeps the result in a local. It looks up tag 259 in PropertyIdList and returns the first Int16 of that property's value. If anything throws, including the index of −1 when the tag is missing, the catch returns −1. The Image is never disposed, so the native GDI+ handle stays alive until finalization. That can pile up when the method is called in a loop over many files. Putting the image in a using block releases it on every path: the normal return, the exception that a missing tag causes, and a failed read.

Disposal happens after the return value has been computed, and BitConverter.ToInt16 works on the copied byte array from PropertyItems. So returning from inside the using block is fine. The caller's stream is not closed here, and it should stay that way. A test should check that a valid TIFF still returns its compression code and that a TIFF without tag 259 still returns −1.